The daily-challenge code uses names that say the wrong thing. In Prefs, the helper that scopes a key to today's challenge and resets it when the date changes is just called "Day", which does not tell a reader that it gives back a key. Nearby names have the same problem: one variable holds a single challenge but has a "List" name, and a function that picks a whole word is named for a character. These names should match what the code does, so the daily-challenge flow is easier to follow and safer to maintain. Behaviour must not change.

Today the private helper `Day(string key)` in Prefs reads `NetManager.getDayTime()` and compares it with the stored "challenge_day" string. On a mismatch it resets the day's challenge state, then returns the key unchanged. Every daily-challenge accessor sends its key through it: `getChallengeLevel`, `SetChallengeLevel`, `challengeProgress`, `challengeHintProgress` and `challengeHintTotalNum`. So the helper is really "give me this key, made valid for today", and the name `Day` hides that. I'll rename it to `DailyKey` and update all the call sites in this class. Because it is private, nothing outside the class should depend on it.

The same cleanup covers related names in other files. In ShopDialog, `todayChallengeList` holds the one `Challenge` found for today's date, so `todayChallenge` fits it better. In DailyChallenge, `getChallengeCharacter` returns an unfound word, or an empty string when none fits, so it becomes `getChallengeWord`, and its result `hintCh` becomes `hintWord`. The list of word lengths `anNum` becomes `lengths`, including the parameter of `getChallengeNumber`. I'm deliberately not changing any logic. For example, the empty-string case in the hint path stays as it is, because only names are meant to move.

The risk is a missed reference. The renamed DailyChallenge function is private and the other renamed names are private or local, so no project-wide search is needed, and the compiler will catch any missed ones. For tests, behaviour should be the same as before. Reading any challenge pref on a new day should reset all the day's challenge keys before returning the value, and on the same day the stored values should persist.